The Ixvinia2003 data-access code names its local result list `REtorno`, with an odd capital E, in `AdquireUsuarios` and `AdquireSatImpressao`. The name is inconsistent with the camelCase used for other locals and is awkward to read and search for. Sibling classes in the same area share the habit. This file should use a normal lowercase local name, and behaviour must stay exactly the same: same lists, same entries, same order.

In this class, `AdquireUsuarios` and `AdquireSatImpressao` each declare a local list called `REtorno`. They fill it inside a try block, adding one `ObUsuario` or `ObSatImpressao` per row, and return it at the end. The Descricao padding and `Operacao = 1` logic don't touch the variable except through `Add`. The name is simply a typo-style casing slip that got copied along. I'm renaming it to `retorno`, which fits the camelCase of the other locals. I'm not restructuring the methods, for example by returning early or using LINQ, because the goal is a pure cosmetic rename with zero behavioural risk.

Within each method, every reference has to change: the declaration, each `Add`, and the `return`. Otherwise the build breaks, and a missed reference would show up as a compile error, not a silent bug. Locals are method-scoped, so no callers or overrides are affected. The same rename is worth applying in the sibling Ixvinia2003 and IxviniaWeb classes, including the comment in `AtualizaDadosNotaFiscalSucesso` that mentions the variable by name, so the codebase stays consistent. Other classes probably still need a search for remaining `REtorno` occurrences. No new test is strictly needed. If one exists, it should confirm the returned lists keep the same count, order and Descricao formatting as before.